In GetCRCBytes, the local named "xor" holds an additive byte sum and the local named "sum" holds an XOR, and the doc comment has to warn readers about this. The names should match what each value does, so the checksum code reads plainly. The returned bytes must stay exactly the same.

GetCRCBytes seeds one byte with 0xC2 and adds each data byte to it, wrapping mod 256. It seeds another byte with 0xB3 and XORs each data byte into it. It returns the additive value first and the XOR value second. Right now the additive one is called xor and the XOR one is called sum, so the summary has to open with "despite the names". That is a trap for anyone reading or changing the frame checksum. I'm swapping the two identifiers so each name says what the variable does, and rewriting the comment to match. I'm leaving the algorithm and the byte order alone: the add-seeded byte still goes first, because the device probably depends on that order.

This is a rename of locals inside one method, so no callers need to change. The worked examples in the comment still hold. A test should pin {0x01} to {0xC3, 0xB2} and empty input to {0xC2, 0xB3}. It should also cover input large enough that the sum wraps past 0xFF, which confirms the output is unchanged.